Every time a push notification is posted, the helper bumps a "BadgeCount" counter in preferences, and MainActivity is expected to lower it again. The notification helper should only post the notification and leave badge counting out of it, so it no longer updates any app-wide state as a side effect.

Today SendNotification builds the notification, calls manager.Notify, and then reads BadgeCountKey from Xamarin.Essentials Preferences and writes it back one higher. The doc comment describes this as a contract: each notification adds one and MainActivity lowers it. So a helper meant only for display also owns a piece of shared state, and it relies on another class to keep that state balanced. I want the helper to do one job, posting the notification. So I drop the counter write, the BadgeCountKey constant and the Xamarin.Essentials using, which then has no use left in this file. I also cut the badge sentence from the summary so the comment matches what the method does.

What still needs a look is MainActivity. It probably still reads or lowers "BadgeCount", and if nothing else writes that key, the code there is dead or may clamp a stale value. That should go as well, or move to wherever badge handling will live. A test should check that SendNotification still calls Notify with a new notification id each time and the same extras as before, including "notificationid", and that it no longer writes to preferences.